Several tests in the test-object constructor suite never check anything. Where they should verify the sequence flow's sourceRef, the user task's id, name and targetRef link, and the gateway's default flow, they assign those values instead. So the tests pass however the builder behaves. They need to really check the produced objects, so that wiring regressions show up as failures.

Right now the tests grab the object captured in withParams[0] and then write to it. That means setting seqFlow.sourceRef = "id", tTask.id = "id1", tTask.name = "name2", seqFlow.targetRef = tTask.id and tExclusiveGateway.@default = seqFlow.id. Each of those is an assignment where an assertion was plainly meant. Only the earlier IsNotNull checks and the conditionExpression text check actually test anything. The fix is to turn each of those assignments into an Assert.AreEqual, with the expected value first and the property under test second. That way a failure message reads the right way round. I am not adding new test cases or changing the calls on _sut. The call ThenTask(typeof(tUserTask), "id1", "name2") already passes in the id and name the assertions expect, and Create() takes no values.

Once these really assert, they may fail if the builder doesn't connect targetRef to the following task or doesn't set the gateway's default to the sequence flow id. That would be a real bug that the tests were hiding, and it would need fixing in the builder rather than by loosening the tests. The targetRef check compares against tTask.id, not a literal, so it pins down the link itself. The id check two lines above it separately pins the literal "id1".